Two problems in the base game controller. First, after the loading popup is dismissed and scheduled for destruction, the controller still holds a reference to it. Later code that checks whether a loading popup exists can act on an object that is being destroyed. Second, the camera shake snaps the camera to an offset around the world origin instead of shaking around where the camera actually sits. Both should behave correctly.

In several places, including a coroutine that handles a server response and two other helpers, the controller hides the loading dialog through `CanvasManager` and `DialogManager`, then calls `Destroy(popupLoading, 0.5f)`. The field keeps pointing at the doomed object. For the half second before destruction, Unity's null check still treats it as alive, so a second dismissal or a "show loading" guard can act on it again. I'll clear `popupLoading` right after scheduling the destroy in every one of these blocks. A delayed `Destroy` still takes effect after the reference is dropped. The code that creates the popup and the checks on `popupLoading != null` elsewhere probably rely on this, and they still need a look.

In the shake coroutine, `x` and `y` are random offsets scaled by `magnitude * damper`. They are written straight into `Camera.main.transform.position`, keeping only `originalCamPos.z`. A camera that isn't at the origin jumps there while it shakes. I'll add the offsets to `originalCamPos.x` and `originalCamPos.y` instead. The restore after the loop, if there is one, should be checked. A test should confirm the camera stays near its starting position during a shake, and that dismissing twice doesn't touch a destroyed popup.